The home UI leaves a marker in /tmp (/tmp/firstscreen_done) once its first screen is done. That file survives from one test to the next. The media-category return test and the source-key menu test then start a home that thinks its first screen already happened, so they depend on test order. Each test needs to start from a home whose first screen is not yet done.

Both tests set up the csfs shared/trusted directory, write /run/.wm_ready so the home stops waiting for the window manager, and then seed the sidebar DB. Nothing in them clears the first-screen marker that the home UI writes to /tmp. A run that follows any test in which the home finished its first screen therefore starts with the marker already there. The home probably takes a different path then, and the page these tests expect (the media category page through the page plugin, the menu category page with its top menu row) may not come up the same way.

The fix is to delete /tmp/firstscreen_done in each test right after the directory is created, before anything starts. This follows the other home tests, which clear it in their setup. File.Delete does not throw when the file is already gone, so a clean machine needs no special case. A test should show that each of the two scenarios passes whatever ran before it.